When a large 2x2 or 2x1 icon is checked on reel 4, the game reads only reel 3's strip for both columns of the block. The result is that reel 4 can report a large icon even though its own strip does not hold that symbol. Reel 4 should join a large icon only when both reel 3 and reel 4 actually show the symbol, which is already how reel 3 behaves.

In both large-icon lookups, the switch on WheelNumber sets up two reel indices. For reel 3 it uses wheelIndexBase0 for the left column and the next reel for the right column. For reel 4 it starts the block one reel to the left, at wheelIndexBase0 - 1, but then sets reel_symbols_wheelIndexPlusOne to that same index. So both columns read reel 3's entries in User.Slots.AllReel5x32Locations, and reel 4's own strip is never consulted. The comment even says so. The block's right column on reel 4 is reel 4 itself, so the second index has to be the left index plus one, the same pattern reel 3 uses. I'll make that fix in both switches, the 2x2 one and the 2x1 one, since they share the mistake, and I'll rewrite the comment so it describes the corrected behaviour. The index stays inside the five reels, because wheelIndexBase0 - 1 + 1 is just reel 4's own index.

The test should build a Slots from a rigged distribution table where reel 3's strip is all OBJECT1 and reel 4's is all OBJECT5. It should restore the table afterwards. It then asks a reel-4 WheelController for OBJECT1 through both GetLargeIconInfo2x2 and GetLargeIconInfo2x1, and both calls must return null.